Pencil-set load and save calls pass bare integers (1, 2, 3) to say which area the set belongs to: the custom trending screens, the event log dialog, and the heat sheet editor. Readers can't tell what the numbers mean, and a wrong one would quietly file a set in the wrong area. The calls should say which area they target.

Right now the trending compound calls LoadPencilSet.SelectSet(1) and SavePencilSet.Ask(_mode, 1, …). A second trending compound does the same. The heat sheet editor passes 3. The event log dialog passes 2 through a local named systemFrequency. That name is unclear and probably misleading, since the value picks a pencil-set area rather than anything to do with frequency. Nothing at the call sites says what 1, 2 or 3 stand for.

I'll give LoadPencilSet named values for each area: DataHandlingTarget, EventLogTarget and HeatSheetTarget. I'll use them at every load and save call site and drop the systemFrequency local. The constants must keep the same values the literals had, presumably 1, 2 and 3, so stored sets still load from the same place. A test should check that each constant equals its old literal. It should also check that a set saved from a trending screen can be loaded again through the same target. Other callers of SelectSet or Ask that still pass raw numbers still need a look.